In the share callback, the share message is built in a local variable named `tmp`. That name says nothing about what it holds, so anyone reading or debugging the share flow has to trace its assignments to work out what it is. Give it a descriptive name without changing how sharing behaves.

The callback starts from `res_share.str`. It replaces "%1s" with the app name and "%2s" with `PluginScript.Instance.googlshare`, prints the result, and passes it as the first argument to `PluginScript.Instance.share`. The subject and title get the "%1s" substitution inline. Only the message body goes through the generic `tmp` local, so it is the one value that reads as throwaway when it is really the text the user sees. Renaming it to `shareText` matches the "share text" wording in the comment just above.

I considered inlining the whole chain of replacements into the call. I'm not doing that, because the value is also passed to `print`, and a named local keeps that logging readable. The rename is purely local. The substitution order, the printed output, the arguments to `share` and the later `locked=false` all stay exactly as they are, so nothing outside this method needs to change. There is no new behaviour for a test to pin down. A check that the shared text still has both placeholders filled would be enough.